The compatibility checks for installed Virtual Delivery Agent versions use the opaque locals isIncompatibleVda2 and isIncompatibleVda3. A reader has to look back at their assignments to learn that one means a Janus TP1 VDA is installed and the other means the VDA is older than version 5. This matters most in the VDA-for-server block, which deliberately considers only one of them. Please give these two flags descriptive names so each condition reads on its own. Installer behaviour, log messages and descriptions must stay exactly the same.

In this method three booleans decide whether the installed VDA is incompatible. isIncompatibleVdaInstalled is true for a Jasper TP version. isIncompatibleVda2 is true when InstalledProductVersion equals ProductVersion.JanusTP1. isIncompatibleVda3 mirrors IcaWS.IsVdaOlderThanVersion5. All three are ORed in the trace-log check and in the check that disables VdaInstallationEnabled. The VDA-for-server check, however, ORs in only isIncompatibleVdaInstalled and isIncompatibleVda2 alongside the Jasper/XenApp/pre-Rhone flags. With numeric suffixes, that difference looks like a typo rather than a choice, and the next maintainer could "fix" it into a behaviour change.

I'll rename isIncompatibleVda2 to isJanusTP1Installed and isIncompatibleVda3 to isVdaOlderThanVersion5, matching the values they hold. I'm keeping separate flags rather than folding all three into one combined boolean. A combined flag would make the server-path expression either wrong or require a second combination, and it would hide exactly the asymmetry the names should expose. isIncompatibleVdaInstalled keeps its name. Renaming it to something Jasper-specific is tempting, but that would widen the change.

These are method locals, so the only edits are the two declarations and their uses in the three conditions. The OR order and the short-circuiting don't matter because every operand is a plain bool. No other files reference them. The existing comment listing the three checks still reads correctly. Nothing observable should change. A test, if one covers this view model, should pin that a Janus TP1 VDA disables both the VDA row and the VDA-for-server row. It should also pin that a VDA older than version 5 disables only the VDA row and leaves VdaForServerInstallationEnabled untouched.